When exporting a data grid to Excel fails, for example because the target file is locked or the path is invalid, the error escapes unhandled. The hidden auto-number (STT) columns also stay invisible. A failed export should show the user the error message, report failure to the caller, and always restore those columns.

Right now the export method hides the auto-number columns in `sttColumn` and then calls `datagrid.ExportToExcel(ExportFileName)` directly. Only after that call does it loop over `sttColumn` to set `Visible = true`. If `ExportToExcel` throws, for instance because the file is open in Excel or the path can't be written, the exception skips that loop. The grid is left with its row-number columns hidden, and the exception goes up to whoever called the method.

I'll wrap the export in try/catch/finally. The catch shows `exception.Message` in a `MessageBox` and returns false. That fits the method's existing boolean result, and it also skips the "open file when finished" prompt, which makes no sense after a failure. The restore loop moves into `finally`, so it runs on success, on the caught failure, and even on the early return.

I'll catch `Exception` broadly rather than specific IO exceptions, because the exporter's failure modes are probably varied. A test should force the export to fail and then check two things: the method returns false, and every column in `sttColumn` is visible again.